Clicking the content button on the web test form fetches a fixed page and shows it. When the request fails or times out, the exception escapes the async click handler and ends the whole program. A failed fetch should instead tell the user what went wrong in a message box and leave the form running. While in this code, the brush, response, client and editor form it creates each time should be released once used, not left for the finalizer.

Right now buttonContent_Click awaits getasync, reads the body, sets textBoxAddress to "true" or "false" by a case-sensitive check for "Welcome to Harbourview", fills richTextBox1, and opens a FormTextEdit modally. There is no try around any of it. Because the handler is async void, a refused connection or a timeout raises on the synchronization context and probably brings the application down.

I want to wrap the body in try and catch only HttpRequestException and TaskCanceledException, which is what HttpClient throws for a failed request and for a timeout. Those go to MessageBox.Show with the exception's message. I don't want a catch-all Exception, because that would also hide real bugs in the UI code that follows. Inside the try I make the response a using var. FormTextEdit also gets a using, since ShowDialog does not dispose the form when it closes.

In getasync I make the HttpClient a using var. The explicit client.Dispose() that follows it stays, and calling Dispose twice does no harm. The response is probably buffered by GetAsync, so reading Content after the client is gone should still work, but that needs a look. In the owner-draw handler the brush is made per cell, so I put the FillRectangle call in a using for it. A test should point the form at a refused request, press buttonContent, pump the posted continuations, and check that a message box appears with some text rather than the process failing.